Business components can save entities in bulk, but there is no way to insert, update or delete one entity and get its problems back as broken rules. Callers such as the typed settings component, which stores each setting as a global-setting row, need a single-entity save that behaves like the bulk path: the same validation, the same before and after hooks, and concurrency conflicts or unexpected errors reported as broken rules rather than thrown. Without this, each caller has to copy that sequence, and the copies drift apart in how they order the hooks and report conflicts.

The generic base component already has the pieces for a save: the ValidateForDatabaseInsert, Update and Delete checks, the Before and AfterDatabase hooks for each operation, GetUpdatedEntity to describe a concurrency conflict, HandleException to turn an exception into a rule, and the typed DAC. The bulk methods run these in order: validate, before-hook, DAC call, after-hook. There is no single-entity entry point that does the same, so anything saving one entity either goes around the hooks or rebuilds the sequence itself. The settings component now forwards its own insert, update and delete to the global-settings component, and it needs a List<BrokenRule> back from each call.

I could wrap the entity in a one-item list and call the bulk path. I prefer three small virtual methods that take a BaseEntity and return List<BrokenRule>, with the body in a try/catch that feeds HandleException. That mirrors the bulk flow for one entity. The insert keeps the parentType, parentId and optional parentDatabaseId arguments. It runs both the plain and the parent-aware ValidateForDatabaseInsert, and the DAC is called only if neither returns a rule. Making the methods virtual lets a component change one step without copying the others.

Conflicts need care. DAC.Update returns a bool, and on false I ask GetUpdatedEntity(entity, false) for the rules. DAC.Delete returns rules of its own. When it fails I ask GetUpdatedEntity(entity, true) first and use its rules if there are any, otherwise the DAC's own. The after-hook runs only when nothing has been collected, so a failed save fires it only if a failed update's GetUpdatedEntity returns no rules. The cast to TEntity happens inside the try, so a wrong entity type comes back as a rule rather than an exception.

Tests should check four things. A validation rule stops the before-hook and the DAC from running. An update conflict returns the GetUpdatedEntity rules and skips AfterDatabaseUpdate. A failed delete returns the DAC's rules when no conflict is found. A thrown exception comes back as one rule. It is also worth checking that a settings save through the new path takes back the TimeStamp of its global-setting row.